The CrimeLineBusiness property has no element attribute, unlike its sibling CommlPolicy. Because of this it is probably not treated as a mandatory sequenced XML element, so serialization and validation can skip or misplace it. It should be described the same way CommlPolicy is.

CommlPolicy carries an ElementInfoSeqClsMndAttribute that gives its element name, an empty namespace, the Element type, its class type, and true as the last argument. The doc comment on CommlPolicy even points out that CrimeLineBusiness has no element attribute. The XML base machinery probably finds which properties are elements, and in what order and whether they are mandatory, by reflecting over these attributes. If so, CrimeLineBusiness is invisible to it or handled inconsistently.

The fix is to put the same form of attribute on CrimeLineBusiness: name "CrimeLineBusiness", empty namespace, Element, typeof(CrimeLineBusiness), and true, matching CommlPolicy rather than the false used for TransactionRequestDt. The CommlPolicy comment then needs rewording so it no longer contradicts the code. I still need to check how the sequence order is derived, whether from declaration order or elsewhere, because adding the attribute may change where the element appears in output. A test should serialize and parse an instance with CrimeLineBusiness populated and check that the element round-trips in the expected position. It should also check how the missing element is treated now that the property is flagged mandatory.